The desktop client no longer builds against the current RestSharp package: calls that pass `Method.GET` and `Method.PUT` to the requestor fail to compile. This includes the window that loads and saves a student–tutor relation. The app needs to build again while sending exactly the same HTTP requests, so that editing and saving student–tutor data keeps working.

This window's load handler asks the requestor for an `AlumnoTutorOutput` with `Method.GET` on `api/AlumnosTutores/{tutorId}/{alumnoId}`, with the tutor id first. The save handler sends the DTO with `Method.PUT` to `api/AlumnosTutores`, ignores the response, shows the success message and sets `DialogResult` to true. The `Method` type is probably RestSharp's enum, which now uses Pascal-case members (`Get`, `Put`, `Post`). The upper-case names no longer resolve, so every call site breaks.

I could add my own verb enum or a mapping inside the requestor to keep the old names. That adds a layer for no gain, so I'll switch each call site to the library's current names. The verbs, routes, argument order and payloads stay the same. The same rename is needed wherever `SendRequest` is called across the modules, with GET, PUT and POST alike. The requestor itself probably also needs a look in case it uses other parts of the RestSharp API that changed. A test should pin down that loading this window issues a GET to the tutor/student route and that saving issues a PUT to `api/AlumnosTutores`.